The paper scroll animator reports "scroll closed" at the wrong moment. It fires when the controller enters its Closed state, and that happens at startup too, before the player has opened anything. It does not fire when the closing animation actually finishes. Listeners that react to the scroll closing, such as hiding content or re-enabling input, therefore run spuriously on load and can't rely on the timing. The closed notification should arrive once, when the closing animation completes. The opening and opened notifications should keep working as they do now.

Right now every scroll event behaviour is built by `ScrollEvent` with `OnEnter = true`. The controller attaches ScrollClosed to "Closed", ScrollStartedOpening to "Opening", ScrollOpened to "Opened", and nothing to "Closing". So ScrollClosed is raised whenever "Closed" is entered. "Closed" is the first state added, and it is probably the default state, so the event most likely fires at startup as well as after a real close. That is the cause of the spurious event.

I want ScrollClosed to mean "the closing animation has ended". I'll move it onto "Closing" and have it fire on exit. "Closing" presumably transitions back to "Closed" when it ends, and exiting "Closing" is exactly that moment. Entry into "Closed" would be just as good in principle, but it cannot tell a real close apart from the initial state without extra bookkeeping. I'll give `ScrollEvent` a bool that chooses between enter and exit, setting `OnEnter = onEnter` and `OnExit = !onEnter`. A comment will explain the convention. Opening and Opened pass true, so they behave as before. "Closed" gets no behaviour at all.

There is an edge case. If "Closing" is interrupted and left for another state, exit will still fire ScrollClosed. Whether such a transition exists depends on the transitions I'm not changing, so I should check them. I also need to confirm that `PaperScrollAnimBehaviour` actually honours `OnExit` in `OnStateExit`. A test should build the controller and assert three things: "Closed" carries no behaviour, "Closing" has ScrollClosed with OnExit true and OnEnter false, and the opening states keep OnEnter true.